The camera-follow script's LateUpdate carries redundant casts: the target check wraps target in an explicit UnityEngine.Object cast, the angular velocity is cast to float, and transform.position is cast to Vector3. These obscure a short method. The wanted result is the same camera behaviour, written in plain, idiomatic C# that is easier to read and maintain.

Today LateUpdate returns early when target is missing by testing the negation of target cast to UnityEngine.Object. It casts car.rigidbody.angularVelocity.y to float before lerping, and casts transform.position to Vector3 before taking its y. All three casts are no-ops. angularVelocity.y is already a float and position is already a Vector3. target is probably a Transform, so it converts to bool through Unity's own operator. That operator also treats destroyed objects as false, so writing !target keeps the same null-and-destroyed check. I'm keeping the early return rather than switching to a plain == null test, because Unity's overloaded == null also treats destroyed objects as null, so it would gain nothing.

I'm leaving everything else in the method alone: the damping math, the velocityangle and reverse logic, and the maxstep clamp. The same kind of tidy-up runs through the related menu and label scripts, so this is style only. There is nothing new to unit test. What I need to confirm is that the script compiles and that the camera still follows the car, returning early once the target is gone.